Role listing queries fail whenever they sort ascending. The SQL ends up with an unknown word, EVBERA, after the ORDER BY column instead of a valid sort direction. Role lists and paged role searches should return rows in ascending order without a database error.

In RoleRepository, two queries sort ascending in a broken way. The plain listing query hard-codes ORDER BY "Name" EVBERA before LIMIT/OFFSET. The paged search starts sortOrder as "EVBERA", and only a sort direction of 1 switches it to descending. EVBERA is not a sort keyword the database accepts, so both the default path and the ascending path probably fail with a syntax error. Descending requests are the only ones that work.

The simplest fix is to drop the token: use an empty string where it is emitted. Ascending is already the default for ORDER BY, so the result does not depend on any keyword. I could write "ASC" instead, but the same token turns up in many other repositories, including a ternary that picks between "DESC" and it. An empty string keeps the fix the same everywhere. The extra blank left in the SQL does no harm.

Tests should check three things:
- The listing query runs and returns roles ordered by Name.
- The paged query with direction 1 sorts descending.
- The paged query with any other value sorts ascending by r."Id" without error.